The games list page misbehaves in two ways. On devices whose regional settings use a date separator other than "/", opening the date picker or choosing a date can throw a format error, because the selected date is turned into text in the device's culture and then read back as fixed "MM/dd/yyyy". Also, when the user changes the date several times in quick succession, overlapping polling loops can run, so the game list may be rebuilt more than once and show duplicates. The page should work under any device culture and build the list once per load.

Today makeCalltoFirebase awaits getGamesFromFirebase and, whenever that returns true, starts a 100 ms Device timer with TimerElapsed. TimerElapsed either restarts the timer and returns false while it is still waiting, or calls createExpanders and returns false. Its other branch, with no view model, returns false and stops. Nothing stops a second call to makeCalltoFirebase from starting a second chain while the first is still running. The date dialogue and the date picker handler both clear the games and call makeCalltoFirebase, so picking dates quickly can leave several chains alive. Each one probably ends in its own createExpanders call on the same StackLayoutMain.

My plan is a private isPolling_ field on the page. makeCalltoFirebase only starts the timer when the fetch succeeds and no chain is already running, and it sets the flag when it starts one. Every place where TimerElapsed ends the chain clears the flag: just before createExpanders, and in the no-view-model branch. The restart inside TimerElapsed starts a new timer itself and returns false, so the flag stays set across restarts. That is right, because it is still one logical chain. I prefer this to cancelling the running chain and starting a new one. Device.StartTimer has no cancel handle, and the chain that is already running reads the view model when it finishes, which probably holds the newest date's games by then. If getGamesFromFirebase returns false, the flag is left alone, so a failed fetch does not block later ones. The flag is checked after the await, so a fetch that finishes while a chain is running is served by that chain.

The second problem is culture. In .NET, the "/" in a custom format string is the culture's date separator. So date_selected.ToString("MM/dd/yyyy") in a culture such as German gives dots, and ParseExact with InvariantCulture then throws. This happens in three places: where SelectedDate is set for DatePrompt, in Date_picker_DateSelectedDialogue, and in the date picker handler. Passing CultureInfo.InvariantCulture to ToString makes both sides agree. I keep the round-trip rather than changing its structure, so the fix stays small and the query string is built as before.

No other callers of TimerElapsed or makeCalltoFirebase should need to change, but I should check that nothing else starts this timer outside makeCalltoFirebase, because such a caller would not set the flag.

Tests should run the page under a culture whose date separator is not "/" and check that opening the picker and choosing a date raise no exception and query the expected "yyyy-MM-dd" date. A second test should trigger several date changes before the first load finishes and check that createExpanders runs once and the list has no duplicate games. A later date change after loading finishes should still rebuild the list.